Two problems in the spatial reference class. Instances that compare equal can hash differently, which breaks lookups in dictionaries and hash sets. The geotransformation index setter also accepts out-of-range values and can reject valid ones. Hashing should agree with equality, and invalid indexes should throw.

GetHashCode returns m_coordinateSystemString.GetHashCode(), which is an ordinal, case-sensitive hash. The equality check probably compares definition strings with current-culture, case-insensitive rules, though I should confirm that in Equals. If it does, two equal instances whose strings differ only in letter case get different hashes. I'll hash with StringComparer.CurrentCultureIgnoreCase, which matches that comparison, rather than lowercasing the string, which would not follow culture rules the same way. A test should take two definitions that differ only in case, assert they are equal, and assert their hash codes match.

The index setter checks m_currentGeoTransformationIndex, the old stored value, against -1 and GeoTransformations.Count instead of the incoming value. So a bad value gets stored, and a good one can throw if the old index went stale. Checking value fixes both. Tests should cover -1 and Count - 1 being accepted, and -2 and Count throwing ArgumentOutOfRangeException.